On phones or PCs whose locale writes decimals with a comma (German, for example), the game reads its data XML wrong. A value written as "1.5" or "1.02" comes out as a quite different number or fails to parse. Turbo, attack and move speeds, stun and power times, weapon cool times, hit ranges and item spawn timings all depend on it. Every value should read exactly as written, whatever the device locale. Also, once loading is done, the data files should not stay held open, so a later patch can replace them.

GameData.Load reads two XML documents, the product tables and the game data tables, and walks them with GetElementsByTagName. Every fractional value goes through float.Parse with no format provider. That includes Turbo1 and Turbo2, the four comma-separated numbers in each Lv0 to Lv20 entry, ReduceSpeed, the coolTime and hp pairs, the HitDecision Range, Offset and Bounce, and the SpawnTime, ZPack and ShieldRecoveryRatio values on the inspected items. So the thread's current culture decides what the decimal separator is. The data is authored with a dot. Under a culture like de-DE the dot is the group separator, so "1.5" probably parses as 15 and "1.02" as 102, with no exception. In some other cultures the parse may throw instead. Either way gameplay tuning silently breaks on those devices.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this loader, which needs System.Globalization imported. I could instead force the thread culture to invariant at startup. But that changes how the rest of the game formats dates and numbers for display, and it is easy for some other thread to miss it. Naming the culture at each parse keeps the fix local to reading data, which is where the fixed format really lives. I'm leaving int.Parse alone. The integers here have no decimal point, so the separator problem doesn't reach them. Enum.Parse doesn't read numbers as decimals in this way either.

One detail matters for the Lv entries. They are split on ',' before parsing, so the comma is a field separator there. That is fine with invariant parsing, because each piece then carries only a dot. It would have been ambiguous with any comma-decimal culture anyway, which is another reason the data format has to be culture-free.

While in Load I also want to close readerProduct and readerGameData right after each XmlDocument.Load. Once the document is in memory the reader isn't needed. Leaving it open probably keeps a handle on the file until garbage collection, which could get in the way when the patcher downloads a fresh copy of the same XML. Closing right after Load is enough for the normal path and doesn't change the parsing.

Load is not the only parser with this problem. The boss vehicle FSM loader parses damage, fire delay, min/max ranges and the nextHpCondition threshold with float.Parse too. It needs the same invariant culture, or bosses would still misbehave on those devices. I should also search the rest of the project for other float.Parse, double.Parse or Convert.ToSingle calls on data files and decide case by case.

A test should pin the behaviour, not the call sites. The patch-and-login flow should run with the thread culture set to de-DE, and the culture restored afterwards. Then it reads back a known player record and checks that turbo1 and one attackSpeed entry come out exactly as written, say 1.5 and 1.02. Under the old code those would come back tenfold or a hundredfold off, so the assertion catches any parse that slips back to the current culture. The existing checks on the patch log, such as the download count and the GameData.Load() line, should still pass unchanged.